Playing for a while makes the game use more and more memory and graphics handles, because new images, brushes and pens are created on every frame and never released. Separately, when the score file is missing, the warning appears but the form then crashes with a file-not-found exception instead of just closing. And after a jackpot that brings a full score, choosing はい should leave the game waiting for the start button, but the ball starts moving on its own. The game should run indefinitely without leaking, close cleanly without a score file, and wait for start there.

When the score file is missing, the constructor shows the システムエラー warning and calls Application.Exit(). Exit only asks the application to shut down. Execution falls through to the load step, which then throws FileNotFoundException, and the existing test even asserts that throw. I want the constructor to return right after Exit so the form is built in a harmless half-state and no exception escapes. Because such a form may never be shown, I also wrap it in a using block in the startup code, so it is disposed whichever way Run ends. The comment there notes that a form which ended before display is disposed too.

The leak has several sources. The per-frame draw creates a fresh Bitmap and assigns it to pictureImageBox.Image, and the previous bitmap is simply dropped. At the full picture box size that is not small per frame, and it happens on every timer tick. I could reuse one bitmap and clear it, but the comment says the new bitmap per frame is how the old ball and paddle get cleared. So the smaller change is to dispose the old Image just before the assignment. Nothing paints between those two statements on the UI thread. digitPictureBox.Image gets the same treatment. DrawSlot and the jackpot dialog read that image from digitPictureBox. I still need to check whether either keeps a reference to an older bitmap past the next score update, since it would then be disposed under them.

The rest are small GDI objects. The wall drawing reuses one Brush variable for several LinearGradientBrushes, so each must be disposed before b is reassigned. I still need to check that the last one, for the right wall, is released further down. The gold Pen is created inline inside DrawRectangle, so I pull it into a local to dispose it. ImageList.Images[index] hands back a new copy on every access, so the chara and sweets images fetched for each slot draw have to be disposed after drawing. There is also a Graphics obtained from pictureImageBox.Image just before the image is replaced, which never seems to be released. Disposing it straight away keeps the change minimal.

The jackpot path calls ResetBall and then restarts gameTimer unconditionally after jackpotForm.ShowDialog(). Probably, on a full score, answering はい puts the game back to its pre-start state with startButton enabled. Restarting the timer in that case sets the ball moving before the player presses start. Rather than thread a flag back from the dialog, I can use the state it already leaves behind. I restart the timer only when startButton is disabled, meaning a game is still running. ResetBall still runs either way, so the ball is centred and the count shown.

For edge cases, disposing pictureImageBox.Image must be guarded against null for the very first frame, before anything has been drawn. The same guard applies to the first digit bitmap. Disposing the ImageList copies is only safe because each access yields a new image. If that assumption ever changed, disposing would break the list, so I note it in a comment. Application.Exit followed by return leaves fields that later code might touch. I need a look at whether Load or other handlers assume the score data is present.

The missing-file test should stop expecting an exception. It should construct and dispose Form1, and still see exactly one "システムエラー:スコアファイルが見つかりません。" message. The auto-play test can capture the court bitmap, probably via its Court() helper, before pressing start. Once the ball has left y 300, it can assert that reading that bitmap's Width throws ArgumentException, which proves earlier frames really are released. A test for the jackpot path would check that gameTimer stays stopped when startButton is enabled after はい.